The rendering calls in the chart drawing code use opaque method names on the graphics helper, such as amwbz, amwbt, amwbu and amwbs, so the annotation and band-title rendering paths are hard to read and review. A reader cannot tell at a glance which call draws text, which one reads the current clip and which one sets it. The rendering helper's text-drawing and clipping operations should have descriptive names, and every call site in this file should read clearly. Rendering behaviour must stay exactly the same.

In this file the annotation drawing path calls amxhg.amwbz for three things: shadow text, contrast text and the main row text. Each call passes the row text, a point, a pivot, the font, a colour, the annotation angle and a ref rectangle. So amwbz draws one piece of rotated text and reports its bounds. The band title path follows a clear pattern. It saves the clip with amwbt, sets a new one with amwbu, draws a batch with amwbs(items), and then calls amwbu again with the saved value. The existing comment about saving and restoring the clip confirms what these calls mean: amwbt reads the clip rectangle, amwbu sets it, and amwbs draws a list of text items.

The problem is only readability. Other files that use the same helper are being moved to descriptive names: GetClipRect, SetClipRect, CreateRectangle, CreateRectangles, ResetClipPaths, SetClipRegion, AddExcludedRegion and ApplyClipPaths. For this file I rename amwbz to DrawText, amwbt to GetClipRect, amwbu to SetClipRect and amwbs to DrawTexts. GetClipRect and SetClipRect match the ones used elsewhere, so the helper reads the same way across the codebase.

I do a straight rename rather than adding wrapper methods or aliases that forward to the old names. A rename keeps one name per operation and leaves no dead entry points behind. Wrappers would keep the opaque names alive and invite new code to use them. The arguments, their order and the ref rectangles stay the same, so behaviour cannot drift. The branch logic stays the same too. That logic chooses between graphRect, a rectangle from bounds.X and bounds.Width with the graph's Y and height, the full-height rectangle using this.amwyz, and amxhk, depending on m_bLimitInsideGraphMargins and m_enumBinding. Only the method names at these call sites change.

The renamed methods have to be declared on the helper type behind amxhg, and every other caller in the project must be updated in the same change. Otherwise the build breaks. I still need to search for any remaining amwbz, amwbt, amwbu or amwbs references outside the files I know about. That includes reflection or string-based lookups, if there are any. Other opaque names in this file, such as amvlw, amzrs and amxhk, stay as they are. Renaming those is separate work.

Since behaviour is unchanged, the tests should pin the rendering down. Tests that render annotations with shadow and contrast text, and band titles with both X and Y bindings with and without the graph-margin limit, should produce the same output before and after. One check is worth adding: after a band title is drawn, the clip rectangle should equal the value it had before drawing. That protects the save-and-restore behaviour the comment describes.